One Excel grading check looks for the wrong absent worksheet name. It uses "Sheet1" where the exercise expects "Sheet2". As a result it misjudges whether the student removed or renamed the right sheet. The check should look for "Sheet2" alongside "产品销售情况表" so grading matches the question.

The check walks `sheets.Elements<Sheet>()` and records true in `empty_b` for "产品销售情况表" and for "Sheet1" when it finds them. After the loop it records false for any name whose entry is still null. The comment says it follows the same presence and absence pattern as 2.10, using "Sheet1" as the absent name. For this question the sheet that should be gone is "Sheet2", so a workbook that still has "Sheet2" probably passes, and one that keeps "Sheet1" fails. I'll swap the name in the comment, in the `Equals` comparison, in both `Add` calls and in the null lookup, so all five spots agree. If only some were changed, one key would get added twice or never checked.

The expected values handed to `CheckPrs.CheckMode.Equal` are elsewhere. They probably use keys named for the sheet too, so I still need to check that their key reads "Sheet2" and not "Sheet1". A test should grade three workbooks: one with "产品销售情况表" and no "Sheet2" should pass, one that still has "Sheet2" should fail, and one that keeps "Sheet1" but drops "Sheet2" should not be penalised.